The transaction wrapper that service methods use to run a body of Oracle commands inside one transaction is called DradaVio. That name says nothing about what the class does, so the code is hard to read and new contributors have to go looking for it. The ILAS unit NAV adjustment operations (unlock, cancel, clear, unpost) refer to it, as do many other services across modules. The wrapper should carry a descriptive name everywhere it is used, and every call site should keep behaving exactly as it does today.

In each of UnLockUnitNAVAdjustment, CancelUnitNAVAdjustment, ClearUnitNAVAdjustment and UnPostUnitNAVAdjustment, the method creates a DradaVio into a local that is already called TransactionHandler. It then defines a DradaVio.TransactionBody delegate that takes an OracleCommand and does its parameterised updates on that command. In ClearUnitNAVAdjustment the date lookup also runs on that command. So the local's name already describes the type better than the type's own name does. The fix is to call the type TransactionHandler, keeping the nested TransactionBody delegate type, so that each declaration and delegate reference in this file changes type name and nothing else.

I'm renaming rather than adding an alias or a wrapper type, so the codebase ends up with one name and no indirection. Many services in AttendanceSetup, PlanSetup, GLAS, AML, HCM, OnBoarding, GTAS, ClaimEntity and other ILAS files use the same pattern, so they all need the same edit, and the class definition itself has to be renamed. I still need to grep the whole solution for any leftover reference, including `var` forms and `new DradaVio.TransactionBody(...)` constructions. One edge case is that a local named TransactionHandler now has the same name as its type. That compiles in C#, because member lookup on the variable resolves the instance members. But static members reached through `TransactionHandler.` inside these methods would resolve against the type, as the nested `TransactionHandler.TransactionBody` reference does, so nothing here has to avoid calling a static member on the class.

The delegate bodies, the parameters and the SQL stay untouched, so runtime behaviour should not change. The real check is that the solution builds cleanly. Beyond that, the existing tests, or a quick run of the cancel and clear NAV adjustment paths, should confirm that commit and rollback still behave as before.